Printing an IHD record list throws as soon as it hits an element that does not derive from IHDBaseInfo. IHDBedNoList holds plain integer bed numbers, so it cannot be printed at all. Such elements should print as a numbered line giving their value.

ToString walks the list with a running nIndex. Each IHDBaseInfo element is formatted through its own ToString(nIndex). For any other element the method throws an Exception whose message says the element type is not IHDBaseInfo and asks the developer to check the class declaration. The generic element type is not constrained, so the check only happens at print time. Elements before the bad one have already been appended when the throw happens. IHDBedNoList stores integers, which is a legitimate use, so that exception makes its ToString unusable.

I could add a constraint on the type parameter, but that would forbid IHDBedNoList outright. Special-casing integers would still break for any other plain value. The simplest fix is to append nIndex, a dot and the element's own string form, so the third bed number 3 prints as "3.3". nIndex still increments for every element, so mixed lists keep consistent numbering. I also update the class summary and the inline comment, which currently describe the throw. A test should check that an integer list prints one "n.value" line per element and that no exception is thrown.